The test VisitingAPlayerShowsTheCommandersOfTheirSquads starts from a hand-written saved state: a single character 101 placed in both the normal and the arena deck. That shortcut never shows that the visit scene reflects squads a real player builds. The test should reach the same check through actual play: claim the starting gifts, train a commander, and fill the arena squad through the league screens. Then it should confirm that the visit shows both squads with the right commanders and levels.

Right now the test calls LogInWith with a literal JSON state. Character 101 is at 300 xp, and it is the only member of decks "0" and pvpDecks "0". The test then opens the visit scene for the player's own id with Const.DeckType.Normal, as PvpResultsPopupController does. It asserts that both MainCharacterStats and PvpCharacterStats contain just 101, and that the main one is at level 3. Because the state is crafted by hand, it can drift from what the game really produces, and it tells us nothing about whether a trained level or an auto-filled arena deck actually reaches the visit.

I'd rather drive the flow itself. LogInAndClaimTheGifts gives the new-player squad 4, 5, 6, with 101 arriving in the inbox. TrainOnce on commander 4, opened from the roster, should bring it to level 2. I wait on Gamer.Characters["4"].GetStats().Level == 2 before going on, because the test depends on that level being settled. Then I go to the arena: SceneRouter.ToPvp, tap the second child of the PvpListSceneController layout, edit from PvpMatchSceneController, and press AutoSetDeck on SquadSceneController. I wait until state["pvpDecks"]["0"]["chars"] holds a positive id before visiting, so the save has landed.

For the asserts, the main squad should be exactly 4, 5, 6 in that order, with 4 at level 2. The auto button's order is probably not meaningful, so I sort the arena ids before comparing them to 4, 5, 6, 101. That checks that 101 from the inbox ends up there too. Nothing in production code needs to change; only this test does.